RefreshView on the deployment explorer view can be called from a background thread before the view's window handle exists. In that case it does not marshal to the UI thread and touches the tree control from the wrong thread. Refreshes should always run on the thread that created the view, whether or not the handle has been created yet.

RefreshView currently decides whether to marshal by checking InvokeRequired. If so, it calls Invoke with a MethodInvoker that points back to itself. The catch is that InvokeRequired returns false when the control has no handle yet. A worker thread that calls RefreshView early, before the view is shown, then runs the whole refresh inline and empties and reloads deploymentTree from the wrong thread. Control.Invoke is no help there either, because it needs a handle to post to.

So I capture the thread in a field when the view is constructed, and in the constructor I also capture SynchronizationContext.Current. The test becomes a plain thread comparison against that stored thread, and the call is sent through the captured context, which does not depend on the handle. One thing I still need to confirm is that the view is always constructed on the UI thread after a WindowsFormsSynchronizationContext is installed. If it is not, viewContext could be null or not tied to the UI thread. A test should call RefreshView from a worker thread before the handle exists and check that the tree work runs on the view's thread.